The worker pool's locking code is hard to read and easy to break. Every critical section in the instance acquisition, Release, Enqueue and the worker loop is wrapped in a hand-written try/finally that creates a SmartLock into a named local and then casts it to IDisposable to dispose it. The nesting in Release and Enqueue is especially noisy, and a future edit could easily drop or misplace a finally. Please restate these sections in the ordinary C# scoped-disposal form. Locking behaviour, lock order and lock release on every exit path must stay exactly as they are today.

Each locked region in WorkerPool follows the same pattern. It constructs a SmartLock with a lookup key from StringLookup.tg and a lock object, either instanceLock or workQueue. It stores that in a local such as guard, queueGuard or retryGuard, runs the body in try, and calls ((IDisposable)guard).Dispose() in finally. The locals exist only to be disposed. This is exactly what a using statement expresses, so I'll replace each try/finally pair with using (new SmartLock(...)) and drop the named locals. The lookup keys are opaque to me, and I'll carry each one over unchanged to the same site.

The exit paths need care because the current finally blocks guarantee the release. In Release, the early return when --referenceCount is still above zero happens inside the outer lock. A using block disposes on return just as the finally did. In Enqueue, the RemotingException thrown when released is set leaves both locked regions by exception, and using disposes then too. The worker loop takes the workQueue lock once per pass of the do/while, and that has to remain true. I'll keep the using inside the loop body so the lock is dropped before the while (executable == null) test and before the dequeued executable runs.

The structure of Enqueue matters. The first locked region has to end before workerIdle.WaitOne(500, false), or the wait would hold workQueue and block the workers that are supposed to signal it. So I keep two separate using blocks there and don't merge them. In Release, the workQueue lock stays nested inside the instanceLock one. That keeps the current lock order, and the reset of instance to null stays after the inner block closes but still under instanceLock.

One thing to check is how SmartLock implements disposal. The explicit cast hints that Dispose may be an explicit interface implementation. using handles that fine, since it calls through IDisposable. If SmartLock turns out to be a struct, the old cast disposes a boxed copy while using disposes the value itself. That only matters if Dispose depends on state it changes, so I should look at the type before assuming the two forms are identical. If it's a class, the rewrite is equivalent. No other file needs to change.

Tests should show that behaviour hasn't changed. Two concurrent first callers get the same instance, and the reference count goes up once per call. Calling Release short of the last reference leaves the pool usable, and after that early return the lock is free so another thread can acquire. After the final Release, Enqueue throws RemotingException, and the lock is free afterwards rather than stuck. A saturated pool still takes new work after a worker goes idle.